Several editing behaviours of the depth-point editor have no test coverage. Pasting several copied depths at once should pair them with the target depths in order. Pasting below the deepest existing point should grow every section and fill the gap with silent, all-zero points. Undo history should hold only the most recent five edits. A negative time amendment should shift the waveform later and leave zeros at the start. Tests should lock these in so later refactoring of paste, undo or time correction cannot silently change them.

The existing tests cover single-point copy and paste, insertion, and a positive time amendment. They never exercise a multi-depth copy, a paste target deeper than the data, the undo cap, or an amendment that moves the trace the other way. I add the new cases next to the existing paste and time-amend tests, reusing the HstFile builders and the Marked() fixture instead of building new fixtures.

For paired paste, I give the second source point a different first sample (8 against the marked 7). Then copying 1.4 and 1.3 and pasting onto 1.1 and 1.0 shows the order is kept: 7 lands in points[3] and 8 in points[4]. A paste at 1.6 is past the deepest point. There I check that the section ends up with seven points, that points[0] is the new 1.6 point carrying the copied 7, and that points[1] is a padding point whose data is all zero. I also check that section 1 grows to seven points, because padding that is applied to only one section would leave the sections out of step. The indices probably follow the point ordering that the fixture uses, so I read them from the fixture and not from an ordering I assume.

For undo, seven clean operations should leave m_UndoOpCnt at 5. Exactly five undoOperate calls should then succeed and the sixth should return false. This pins both the cap and the way the history runs out. For the time amendment, I build a fresh file with amendTime set to -10 and call timeAmend. I expect section 1's first point to report TimeIndex 233 with the 500 value now at index 233, and the first eleven samples to be zero. That confirms the shift fills the start with zeros and does not wrap or carry over stale data.